The vendor's knowledge base rules need to know which configuration is being analysed before they can decide whether they apply. Some rules are conditioned on the BIOS family or on the OS version. The configuration key read from an image's data does not expose either value in a form those conditions can use. It also offers no way to reach the key of the image under analysis. Without that information, knowledge base rules cannot be filtered by system, so recommendations to add, update, remove or ignore drivers, BIOS and SoftPaqs would apply to the wrong machines.

TRKey is filled from a system node. It reads values such as ReleaseId, DisplayVersion and OSBranch through Value(system, ...), and when OSBranch is missing it falls back to OSWindows.BranchFromDescription. It then logs the key together with the workflow it was read for. It records the BIOS version only as the free-form text that comes with the data, and it keeps nothing that marks which key belongs to the image being analysed. The new knowledge base evaluates IsApplicable conditions against "the analysed configuration," so it needs both of those things.

For the target, I'll keep a static AnalysisTarget. It is set only when the workflow is WorkFlowType.AnalyzeImage, so it ends up as the last key read for image analysis. I choose a static, set at the point where the key is built, over passing the key through every comparison. Rules are evaluated deep inside code that probably has no clean route to the key, and the key is already built in one place. The setter stays private and the property is internal. The cost is that reading several images for analysis leaves the last one in place, so the order of reads matters.

A BIOS version looks like "F10 Ver. 01.10.00". The family is the first word, but only when the second word starts with "Ver", compared case-insensitively. Anything else gives an empty string instead of a guess. A single-word version, an empty value, or extra spaces (handled by RemoveEmptyEntries) all fall out naturally. I prefer BiosVersion2 when it is non-empty and fall back to BiosVersion otherwise. Value probably returns an empty string rather than null when a node is absent, and I need to confirm that before calling Split on the result. For the OS, OSVersionName simply exposes the existing OSVersionMajorMinor(), which gives "10.0" or "11.0" as the reference files name them.

Tests should cover these cases. "F10 Ver. 01.10.00" gives "F10". "F10 ver 1" also gives "F10". "01.10.00" alone gives an empty family. When BiosVersion2 is present it wins over BiosVersion. AnalysisTarget changes only for AnalyzeImage reads and stays the same for other workflows. The KnowledgeBase condition matching also needs to be checked against these values.